In the behaviac agent setup, the local variable holding the agent's display name is called `flag`. That name is easy to mix up with the numeric id flag set right beside it through `SetIdFlag`. The variable should carry a name that says it is the agent's name, and nothing the agent does should change.

After loading the tree with `btload`, the code builds a string from `owner.resID` and `owner.netID`. Each `unitType` branch (2, 4, 8, 16, or the fallback) then does two things. It appends a suffix such as "_pet" or "_unkown" to that string, and it calls `SetIdFlag` with the matching value (2u through 32u). Calling the string `flag` makes each branch read as if it touched two flags, when one is really the text later passed to `SetName`. Renaming it to `agentName` ties it to `SetName` and separates it clearly from the id flag.

This is a rename only. The format string, suffixes, `SetIdFlag` values, the `SetName` call and `ExecuteBehaviacTree` all stay the same, and the "_unkown" spelling stays too. The variable is local, so nothing outside this method needs updating. If there is a test, it only needs to confirm that the name and id flag for each unit type match what they were before.